This cutscene class keeps its own private copies of two helpers that the intro director already has: the check for whether the player pressed a skip input (Space, Enter, Esc or left mouse) and the smoothstep easing curve. The bodies are identical today, but the two copies can drift apart. If someone changes the skip keys or the easing in one place, the intro and this sequence would quietly behave differently. I want one shared definition of each, so skip handling and easing always match across the cutscenes, with no visible change in timing or feel.

Right now this class defines `SkipPressed` and `S` as private statics. `SkipPressed` returns true when `GameInput` reports Space, Enter or Esc going down, or mouse button 0. `S(a, b, x)` clamps `(x - a) / (b - a)` to 0–1 and returns `c * c * (3 - 2c)`. The update loop ignores skip input until `t > 0.8f`. `S` drives almost every curve in `Evaluate`: the camera shake, the passengers' glow and flare, the violet tint and dawn, the engine volume, the fades to and from black, the keyframe blend in the pose sampler, and the whole kitchen section with its spill spread, dawn light, city sweep and sky. `IntroDirector` has the same two functions with the same bodies, also private.

Both copies exist only because each class kept its own and neither could reach the other's. The fix is to keep a single owner. `IntroDirector` already groups `S` under a "math helpers" section and holds the skip check next to its own skip logic, so it is the natural owner. I'll change both of its helpers from private to internal and delete the copies here. Internal is enough because the caller is in the same assembly and namespace; nothing outside needs them, so public would widen the surface for no reason.

Another option is to move them into a new static utility class that both cutscenes call. That would be cleaner if more sequences needed easing, but it adds a file and a name for two one-line functions. It also splits the skip-key list away from the director that defines how skipping works. Qualifying the calls as `IntroDirector.S` and `IntroDirector.SkipPressed` is more verbose than a bare `S`, and a `using static` would hide that. I still prefer the explicit prefix here, because it shows at each call site where the curve comes from.

Behaviour should not change at all, since the bodies are byte-for-byte the same. The edge cases carry over unchanged: `S` with `a == b` still divides by zero and relies on `Clamp01`'s handling of the result. The `t > 0.8f` gate and the 0.45 s skip fade belong to this class and stay as they are. So do `Skip`, `Crossed`, `DebugSeek` and the per-scene `Ease` calls on `RideStage`, which are a different helper and not part of this dedup. I need to update every `S(` call in this file. If one is missed, the build fails once the private copy is gone, so the compiler will catch any I overlook.

The tests have the same kind of duplication. `PlayTests` has an internal static `Shown` helper that scans `Host.ScreenText` for a prefix, and `MenuTests` has a `Shows`. I'll drop `Shown`, add `using static SelvoVio.Tests.MenuTests` where needed, and switch the call sites over. I still need to confirm that `Shows` uses the same prefix-match semantics, because several asserted strings are prefixes, such as "Проводник отдыхает: ".

For verification, the existing cutscene tests should pass unchanged. A useful check is that `IntroDirector.S` returns 0 at and below `a`, 1 at and above `b`, and 0.5 at the midpoint. The skip behaviour is worth a separate test: pressing Space before 0.8 s does nothing, pressing it after starts the fade, and the sequence finishes about 0.45 s later. That confirms the shared skip check is wired in correctly.